When a turret fires, what gets told depends on the weapon type. Bullet and missile fire is announced only to the turret's own hierarchy, and beam fire only to the target, each under a different message name. Whatever is being shot at should get one consistent "turret fired at you" notification, whatever the weapon, so it can react the same way to all of them.

Right now LSTurret sends three different fire notifications. The bullet path calls SendMessageUpwards("On_BulletFire") on the turret itself when fireNotifyEnable is set. The missile path sends "On_MissileFire" from the turret once the lock time has passed, with no fireNotifyEnable check around it. The beam path sends "On_BeamFire" upwards from target. So a target only hears about beams, and a receiver has to handle three names. The hit messages in LSBullet and LSTracking are being merged into On_HitByTurret in the same spirit. I'll make all three paths call target.SendMessageUpwards("On_TurretFire", gameObject) so the target's hierarchy gets one message carrying the firing turret. I won't add a second message to the turret's own parents, because there should be a single contract.

The bullet and missile paths now dereference target, so I need to confirm that target can't be null at those points. Any existing handlers for the old names, and any On_HitByBullet or On_HitByMissile handlers, need to be found and renamed. A test should fire each weapon type at a target and check that it receives On_TurretFire exactly once per shot or salvo, with the turret as the argument.